The menu identifiers in MyMenuDefine follow no shared scheme. Across modules there are plain names, MENUID_ prefixes, MyMenuStk prefixes and numeric MNU_ codes. In the survey offset module the top entry and its line and curve children still use the old-style IDs. These entries should use category-prefixed IDs, like the other survey and stakeout menus, so that menu strings are predictable and consistent throughout.

At the moment the offset module builds one top-level AppMenuItem. Its icon is IconType.SurveyOffset and it has two children, OffsetLine and OffsetCurve. Each item's MenuItemString comes from ToString() on a MyMenuDefine member: SurveyOffset, SurveyOffsetLine or SurveyOffsetCurve. Other modules are moving to a Category_Name form such as Survey_AsBuilt, Survey_Tsuikai and Stakeout_Road. So here I switch to Survey_Offset, Survey_OffsetLine and Survey_OffsetCurve. The icon, titles, exec functions and child layout stay as they are. SurveyOffset already matches the naming used by the other icon updates, so it needs no change. Only the MenuItemString sources change.

Because the menu string is the enum name as text, this changes the stored string values themselves. Anything that persists or compares these strings, such as a saved menu layout, favourites or help lookups, probably needs to be checked or migrated. The enum itself has to gain the new names, and the old ones must be removed or mapped. Every other reference to them must be updated too, or the build breaks. A test should check that the three items' MenuItemString values equal the new enum names, and that the child order is still line first, then curve.